The code that scores and lays out generated path pages is hard to read and easy to break. The score borrows the page-size constant as its weight of ten: once per consensus point, as the cap on the holding penalty, and as the penalty for items on the page before last. So changing how many steps a page holds would quietly change the ranking. The names are also confusing. A variable called `cap` holds the number of extra copies, while the real cap is `max`, and the role quotas are named `f` and `d`. The weights should match the documented examples no matter the page size, the names should say what they count, and behaviour should otherwise stay the same.

Today the page generator builds a list of candidates with a score and a target count, sorts them, then fills the page by role quotas. Three parts of the score use `PageSize`: the consensus weight (`info.Consensus * PageSize`), the bound on the holding penalty (`Math.Min(have, PageSize)`), and the push-back for items on the page before last. The comment above the score says each consensus point is worth ten. It works an example with consensus 3, tier 2 and one reason, holding 1, which comes to 30 + 16 + 5 - 1 = 50. So the intended weight is a fixed ten. It only matches `PageSize` because that constant probably happens to be ten.

That coupling is the real problem. Page size is about layout, and the scoring weights are a tuning choice. If someone changes how many steps a file page holds, every consensus point gets worth more or less. The holding penalty and the recent-page penalty shift too, and the comment's example stops being true, with no visible sign. I will write the weight as the literal 10 in all three places, so the score reads the same as the comment. I could add a separate named constant for the weight. But each of the three uses is a different tuning knob that happens to be ten: the consensus weight, the holding-penalty cap and the recent-page penalty. One shared constant would just rebuild the same tangle under a new name. The literals sit beside the other literal weights (8, 5, 6, 15, 20) and match their style.

Next come the names. The local `cap` is not a cap. It is how many more copies to ask for, 3 for `Tier2` and `VoidTier2` and 5 otherwise. The target is then `Math.Min(have + cap, max)`, where `max` is the real cap. I will rename it `extra`. The role quotas `f` and `d` are the damage quota (roles 'D' and 'P') and the health quota (role 'H'). I will call them `damage` and `health` wherever they are set, decremented for steps already on the page, and passed to `fill`. The values stay the same in each branch: damage focus from page three on gets 5/1/0/1/1, balanced or early pages get 4/1/1/1/1, and sustain gets 3/1/1/1/2.

I will also drop the `System.` prefix on `Func` and `Math` in this area. The file already uses `StringComparer` and `HashSet` without a prefix, so `System` is imported and the short names resolve the same way. It is still worth checking that no type named `Math` or `Func` in the project's namespaces would shadow the system ones. That kind of shadowing tends to show up in game-modding code.

None of this should change output as long as `PageSize` is ten, which I should confirm where it is declared. If it turns out to be some other value, then the ranking was not matching its comment, and this change restores the documented weights, which is the goal anyway. The other places that use `PageSize` for actual page sizing are not touched.

A test should pin the scoring example from the comment: consensus 3, tier 2, one synergy reason, no bonus, holding 1 and not from file, rare or recent should score 50. It should check that an item on the previous page loses 20 and one on the page before loses 10. Targets should be checked too: holding 2 of a cap-4 uncommon gives 4, and a common with a high cap gets have + 5. Finally, the per-focus quotas should still give the same role mix on a generated page.